In the arena, a player's kick and the other players' copies behave wrongly. A kick can land when nobody is in reach, or count the kicker itself. A remote player's copy drops the walk animation its owner sends. Its missile does not go reliably to the player its owner aimed at. Pressing Space pushes every copy on the client, not just the local player. We want these fixed, and the arena tests should cover them: no kick on a far player, the wait between kicks, walk state and missile target on remote copies, and Space pushing only your own player.

The arena tests today have one test for kicks, HitterScoresOncePerFall. It always puts Ana within reach at (-3, 0, 2), calls Yo() again for every kick and checks that a fall scores once. Nothing checks a kick at a player out of reach. Nothing checks the case the controller's own summary admits: GolpearPersonaje walks the list of objects tagged Player, and that list holds the kicker at distance 0. NearPlayerHit is a field, and it is never reset before the loop. So an earlier hit can carry over and make a kick fire when nobody is close. Resetting it at the start of each kick and skipping the kicker's own object is the cleaner fix. Only adding a range check later would leave the stale flag in place.

I'll rewrite the test as HitsAndFalls. I'll keep one reference to my player and make the kick helper take Ana's x position, then send Ana's fall. A kick at x = 30 must not play SonidoPatada and must score nothing, at the start and again after a wait. A kick in reach scores one point. A kick after 1.1 s still does not score, and one after a further second does. That pins down the wait between kicks without stating IntervaloGolpe's value in the test.

A second test, RemoteCopyFollowsItsOwner, covers the remote-copy problems. Right now the controller sets Caminar to false whenever the left joystick is idle, so a remote copy loses the walk state its owner sends. Only the owner should clear it. The test feeds Ana's copy a stream with walk set to 1 and checks that Caminar stays true after a step. The test also calls EjecutarPoderOnline with a target id, then checks that the missile reaches my player and not some target the copy picks locally. That matches the id-based fire the bomb controller also gets.

Space currently pushes every copy. It should push only when photonView.isMine, in both controllers. So the test lets the earlier waits pass, zeroes my velocity, presses Space and steps twice. Ana's velocity must stay zero while mine becomes non-zero. The bomb and game tests probably need matching checks, and the arena controller's EjecutarPoderOnline path for remote missiles still needs a look.